Queue push states are read through the general PushStatus values (PUSH_IS_CANCELED, PUSH_HAS_EFFECTED), not through a queue-specific set. Cancelled or finished queues should be recognised by queue-specific states, so that finish messages, clearing of building delete state and zeroing of timers stay correct and readable.

QueueListManage compares userQueue.pushState against PushStatus.PUSH_IS_CANCELED and PushStatus.PUSH_HAS_EFFECTED. It does this to decide when to call AnalysisMessage and CBuildingManage.ClearBuildingDeleteState, and to gate message display: it returns early unless the state is cancelled or lastTime is not above zero. QueueItem zeroes m_leftTime and m_totalTime under the same pair of checks. The pushState field belongs to a queue, so I want a queue-owned enum, QuePushState, with CANCEL and FINISH values. I don't want to keep borrowing the generic push enum.

The mapping is one-to-one: PUSH_IS_CANCELED becomes CANCEL and PUSH_HAS_EFFECTED becomes FINISH. The logic stays the same, including the cancel-only check in the message gate. The risk is numeric values. The (int) casts compare against raw server integers, so CANCEL and FINISH must have the same values the old members had. Otherwise cancelled queues would stop zeroing or clearing. QueueItem needs the same swap. I should also search the project for other PushStatus uses on queue objects. A test should feed a cancelled queue and an applied queue and check three things: the timers read zero, the delete state is cleared, and the message path runs.